The pause-menu test for the map scene is only a scratch script. It presses the upgrade, shop, options, leaderboard and quit buttons and prints what it sees, but it asserts almost nothing, so it cannot fail when the menus break. I want it replaced by real tests that each pin one behaviour. Buying a skill upgrade should cost coins, be saved, and be refused when the purse is short. The shop should list its catalogue, handle failed and approved purchases, and handle a missing catalogue. The gem button should reach the shop and come back. Quit should reach the maps.

At present MenuTests has a Level1 helper. It builds a save at a given level and purse, sets dateLastLaunched, initializes DailyChallenge, sets QuestManager.mapIndex, loads "level1" and waits for the TITLE state. The single Scratch fact then presses a long chain of buttons and writes names, texts, Host.Status() and PlayerPrefs to an ITestOutputHelper. Dump drains host.Log and Engine.Exceptions into that output. The only check is the helper's wait; the results of Press are only printed. The one fact mixes upgrade, shop, options, leaderboard and quit, so a failure would not say which window broke. The boss and power tests are in the same scratch state, and I am rewriting them alongside.

The setup needs to reach a stable, known state, not just TITLE. The assistant's "do you want the guide?" prompt appears first, so the helper waits for button_no, declines it, waits for GameManager.listenToInput, and presses button_pause. It then asserts the game state is "HELP", so every test starts from the same paused menu. I also set the RELEASEFIRSTRUN pref and mark DailyChallenge.IsRewardsClaimed rather than initializing the daily challenge from a date. That way a rewards window cannot interleave with the menu. I am renaming the helper Paused, because that is what it now guarantees.

For reading lists I want rows in on-screen order and only visible ones. FindObjectsOfType gives no ordering I want to rely on, and it would probably also pick up rows of a menu that is not showing. So a small generic Rows<T> walks Engine.AllObjects() and keeps components whose objects are activeInHierarchy. That lets me index rows[0] as the shield and rows[2] as gem_3usd.

The upgrade test starts at level 18 with 150 coins and expects five rows. The shield row should read "LVL1" and cost "100". One buy should leave 50 coins, "LVL2", and a shield duration of 7. The save reloaded through GameSaveData.LoadFromPlayerPref should carry shield level 2 and 50 coins, which checks that the purchase is persisted and not just held in memory. The cost then reads "250", and a second Press returns false with the level and purse unchanged. That is the refusal edge.

The shop tests cover the catalogue's six names in order and the "20%" discount on the third row. They also cover the description after choosing a row. A buy against the unpaid store should fail with "PURCHASE FAILED (PaymentDeclined)" and no gems. A purchase approved through the test store should add 20 gems, both on screen and in the reloaded save. For the missing catalogue I point Engine.WwwFolder at a fresh empty temp directory and expect "STORE UNAVAILABLE AT THIS TIME." Back must still close the shop to "HELP". The directory is deleted in a finally block.

Two paths leave the paused menu. The first is the gem button with an empty gem purse. Play resumes the run; one tap and then no more lets a trunk spike end it, and the wait allows up to 20 seconds. Pressing button_continue should go to "SHOP_MENU", and shop back should return to "CONTINUE_PROMPT" with the continue button present again. The second is Quit, which should load "mapselect" within 11 seconds. Options and leaderboard presses drop out, since there is nothing concrete yet to assert about them. The output helper and the Dump routine go away with the scratch code.